The bank-and-branch browse form in Elsanex is blank. Its layout routine is empty, so it shows no search label, no bank grid, no branch grid and no button bar, and its load, shown and closing handlers never run. Disposing the form releases nothing. The bar's click handler also casts the clicked item to the wrong button type. Users need to open the form, see banks on top and their branches below in read-only, full-row, right-to-left grids, and confirm a choice with a "select" button at the bottom. Closing the form should release its resources properly.

Right now `InitializeComponent` has an empty body and `Dispose(bool)` does nothing. The form builds no controls. `amin8BubbleBar1_ButtonClick` is never wired to any event, and neither are the form's own Load, Shown and FormClosing handlers. When the form opens, the user gets an empty window. The click handler reads the button name by casting `sender` to `BubbleBarButton`, but the bar's buttons are `BubbleButton` instances. Once the bar is wired, that cast would probably fail at the first click, so I am correcting it to `BubbleButton` while I build the bar.

I am building the layout directly in `InitializeComponent`, because that method already lives here and the fields it fills are referenced elsewhere in the form. I create a `System.ComponentModel.Container` as `components` and pass it to the `BubbleBarTab` so the tab is tracked. `Dispose` then follows the usual pattern: dispose `components` when disposing is true and it is not null, then call `base.Dispose(disposing)`. Without that, the tab would outlive the form.

The two grids need identical behaviour: read-only, no add or delete rows, single full-row selection, no row headers, and right-to-left. I set these in one loop over both grids so they cannot drift apart, and give each grid its own name afterwards. Each grid goes into its own group panel, titled for bank and branch. The panels sit in a horizontally split `SplitContainer`, so banks are above and branches below, and the user can resize the two.

Docking order matters in WinForms. Controls added later to the collection are docked first. So I add the filled split container first, then the top-docked search label, then the bottom-docked bubble bar. That way the label and the bar take their strips and the split container fills the remaining space. If I reverse the order, the fill control covers the others. I also wrap the work in SuspendLayout/ResumeLayout on the form and on both split panels, so the layout is computed once.

Some things outside this method still need a look. The field declarations for `components`, `lblSearch`, the grids, the panels, the split container, the bar and the tab must exist with matching types. The handlers `BrowseListBankAndShobe_Load`, `_Shown` and `_FormClosing` must exist with the matching signatures. The switch in the click handler must have a case for the button name I give the select button, "bubViewReceipt". If the case string differs, the click does nothing without any error. I should confirm that before relying on it.

A test should construct the form and check a few things. Both grids should be present, read-only and in full-row selection mode. The search label should be docked top, the bar docked bottom, and the split container filling the rest. Raising the bar's button click with the select button should reach the intended switch branch and not throw on the cast. Disposing the form should also dispose the container without error.